In the new-triangle decompression handler, the variable names are the reverse of what they hold. The event's corner indices and the indices read back from the stored index list are easy to confuse. The names should read correctly, and decompression output must stay exactly the same.

Right now `newTriangleDecompress` puts the event's `LeftCornerVertexIndex`, `RightCornerVertexIndex` and `CornerVertexIndex` into `ov1`–`ov3`. It puts the three values read from `indices` at `currentIndex` into `v1`–`v3`. It then calls `copyVertex(v1, ov1)` and so on. The "o" prefix meaning is unclear, but it sits on the event's corners, while the values taken from the stored list are the ones that look like the original ids. The comment "compute the triangle with id v1, v2, v3" also refers to the stored ones. That makes it easy to misread which argument of `copyVertex` is the source and which is the target. I want the event corners to be plain `v1`–`v3` and the stored ids to be `ov1`–`ov3`. This probably matches how the compress side names them, but that still needs a look.

This is only a rename. The read order from `indices` stays the same, `currentIndex` still advances three times, and each `copyVertex` call keeps the stored id first and the event corner second. So I swap the names everywhere, including the declaration and the comment, and leave the argument order as it is. A round-trip test should confirm that a mesh decompresses to identical vertex data before and after the rename.